The SqlParameter constructors that bind @Original_Id in the data adapters' update and delete commands pass precision and scale through explicit ((byte)(0)) casts. Elsewhere the code also carries redundant casts, for example a form cast to IWin32Window and a SelectedItem cast through object. This noise makes the commands harder to read. The goal is the same parameters and behaviour, written in plain, idiomatic C#.

Today the update and delete commands on tbl_MapowanieKont each add an @Original_Id parameter. Its type is SqlDbType.Int with size 4 and direction Input, and it is non-nullable. It maps to the "Id" source column using DataRowVersion.Original, so an edited row is still matched by the Id it had when loaded. For a delete, which here only sets akt = 0, there is no Current version to read. The precision and scale arguments are written as ((byte)(0)). The literal 0 is a constant int that fits in a byte, so the compiler converts it implicitly, and the same constructor overload binds with the same values. The cast adds nothing.

I plan to drop the casts and keep every other argument exactly as it is: the Original row version, "Id", and the null value. Changing the version would break updates of rows whose Id was edited. I'll apply the same cleanup to the matching delete command for tbl_Uzytkownicy and to the two redundant casts in the other form. That form's `(DataRowView)(object)` cast probably compiles fine as a single direct cast, but it's worth confirming. A test should check that editing a row's Id still updates the original record, and that deleting a row sets akt = 0 on the right Id.